The NORDEVIK EDI CSV import breaks any line where a field holds a comma inside quotes, such as a part name like "壳体, 左". The pieces shift into the wrong columns, and the quote marks stay in the imported values. Quoted fields need to import intact, with their quotes removed and "" read as one literal quote.

Right now each line read from sr is split with strLine.Split(','). Every comma starts a new field, even one inside a quoted value, and the quote characters stay in the text. Because the header sets the column count and extra fields are dropped, a quoted comma quietly pushes later values into the wrong columns. I want a small character scanner in place of Split. It tracks whether it is inside quotes. A quote opens a quoted section only when the field so far is empty, so a stray quote in the middle of a field stays literal. Inside quotes, "" adds one quote, and a comma ends the field only outside quotes. The last field is added after the loop. Quotes that span more than one line are still not handled, since reading stays line by line.

A test should rewrite a sample row with a supplier name that contains doubled quotes and a part name that contains a comma. It should then check the imported supplier, part number, part name and quantity.